In AddLeaveBubble, the buffer of per-column distances and the running minimum are named `tem` and `value`. The names say nothing about what they hold, so the column-selection logic is hard to follow. Rename them to describe their contents, with no change in behaviour.

AddLeaveBubble builds an array of length GRID_X_SIZE. Each entry is either float.MaxValue, when ExsitBubble[0][i] already holds a bubble, or the horizontal distance between that column's x position (-197 + i * 44) and localPositionNext.x. A second loop then scans for the smallest entry and records its index. The array is called `tem` and the running minimum `value`, so a reader has to work out that the method is "pick the nearest free column in the top row." I'll rename them to `distances` and `minDistance`. That is purely a readability change. The comparisons, the i == 0 seeding of index and minimum, the strict less-than tie-breaking (earliest column wins), and the float.MaxValue sentinel for occupied cells all stay as they are.

I considered also pulling out the magic numbers or replacing the scan with a LINQ query. That would widen the change and risk subtle changes, such as tie order. Both names are locals, so nothing outside the method needs updating. Any existing test on which column is chosen, including when several columns tie, should pass unchanged.